The user-ID lookups in the scene manager compare a `long` parameter after casting it to `long` again. These redundant casts add noise and can look like an unfinished type change. They should be cleaned up without changing behaviour.

`GetSceneBaseObj` and `FindRoleByUserID` both take `long userID`. Yet every comparison against the main role's `GetUserId()` and against each role's `GetUserId()` in the entity loop writes `((long)userID)`. The cast is a no-op. It only clutters the conditions, and it invites a reader to wonder whether the parameter was once `int` or whether `GetUserId()` returns something else.

I plan to drop the cast in all three places and compare `userID` directly. I won't touch the return type of `GetUserId()`. If it is `long`, the comparison is unchanged. If it were narrower, C# would widen it implicitly, just as it already does. Either way the result is the same, so no other code has to change. Null checks and the loop stay as they are. A test only needs to confirm that both methods still return the main role or the matching scene role for a given ID, and return nothing for an unknown one.